The data-access code calls several shared helpers whose names say nothing about what they do. The one that turns row values and string builders into text, the placeholders that seed the image and image-detail model variables, and a few helpers in the phone-interface code all have opaque or numbered names. This makes the image-staging query and its neighbours hard to read and review. Every helper should carry a name that describes its role, at every call site. Nothing should change at runtime: the same statements run and the same models and tables come back.

The method builds an image list from staged data, in several steps. It runs a setup statement. If the source table has rows, it builds one insert per row, with each column value quote-doubled and any null replaced by an empty string. It then runs a follow-up statement and reads the staged list. For each list row whose column matches a fixed value, it builds a Belrator_UpimageModel and runs one detail query to fill a list of Belrator_UpimageDetaModel. A final cleanup statement always runs. Almost every value passes through InstanceHolder0247.Format: each StringBuilder before it goes to ExecuteSql or Query, and each DataRow cell before it lands in the insert text or a model property. QueryModel starts as UpimageModelHolder.Upimage and czModel starts as UpimageDetailHolder.Detail. Both are reassigned inside their loops before their properties are set.

None of this is wrong at runtime. The trouble is that the names hide the intent. Someone reading the call on sbLayer cannot tell whether InstanceHolder0247 does any formatting beyond turning an object into text. The two holders read as if they might supply real shared instances, when they seem to serve only as initial placeholders for variables that get overwritten. The same problem shows up in other files: SingletonHolder80.Merge, Inflorescence.Current on an enumerator, SingletonHolder1363.Invoke assembling bill-report query arguments, and Sentinel0133.Invoke running a procedure that returns tables. So I am renaming these helpers to say what they do: ObjectTextFormatter, NullUpimageModel, NullUpimageDetail, SingleArgFormatter, EnumeratorCurrentReader, BillReportQueryParams and ProcedureTablesRunner.

The code suggests a tempting alternative: drop the formatter and call ToString or Convert.ToString inline. I don't trust that. The callers coalesce the result with string.Empty, which suggests Format can return null. Its handling of DBNull and of a StringBuilder still needs a look before I could swap it for something equivalent. The same goes for replacing the placeholder holders with a literal null: I'd first have to confirm what they return. A pure rename keeps every existing path exactly as it is, so the change stays easy to review.

A few edge cases have to survive unchanged. The insert block still runs only when the source table has rows. A null or empty list table still leaves modelList empty. An image with no detail rows is still added with an empty detail list. Quote doubling and the null-to-empty fallback stay on the same expressions. Every detail still takes imgType rather than a row value. The closing cleanup statement still runs regardless of the branches.

The rename has to reach every call site, or the build breaks. That includes the sibling staging code in the same namespace and the phone-interface queries and bill-report code, some of which reach these helpers through a Holders qualifier. The helper definitions themselves need the new names as well. After that I'll search the solution for each old name to catch call sites in files I haven't opened yet.

Since behaviour shouldn't move, a test should pin the current outputs. The formatter should return the same results for a null, a DBNull, a plain value and a StringBuilder. The image-list method, run against a small fixture, should return the same models: pvalue, the joined txtUrl, babtitle and viewId, and the detail fields, including the case where no list row matches and the list comes back empty. The generated insert text should still double embedded quotes.